The console log producer uses a misspelled, misleading local name, consoloseTimeStamp, for the blank indent it puts on continuation lines of multi-line messages. Across the Norrelix.Log.Producer code, garbled or placeholder names make the code harder to read. I want clear names with console output exactly as it is today.

When writing a multi-line message, the console writer splits it on "\r\n", "\r" and "\n". On the first line it formats the timestamp as "{0:G} " and writes that prefix followed by the line. It keeps a string of spaces as long as that prefix in consoloseTimeStamp. Each later line starts with that string, so continuation lines line up under the message text. Every line is padded to Console.WindowWidth - 1. The variable never holds a timestamp, only blank padding, so the name is both misspelled and wrong. I'll call it timeStampIndent, which says what it is. This is a rename only, so the splitting, padding and colour reset stay the same.

The same cleanup belongs elsewhere: _deayedWriter becomes _delayedWriter, the base ReadHistoricalLogData parameter enDateTime becomes endTime to match its overrides, and xx and s become logData and entries. No behaviour changes, so existing tests should still pass. A test that checks continuation lines are indented by the prefix width would be worth having.